Taking a screenshot from a hotkey or the tray doesn't work properly. Nothing captures the screen, lets me edit the shot, and uploads it to my account, and the code that should hand a pending screenshot to the server is missing. The method named for uploading actually opens the "Freigaben verwalten" dialog, which is confusing.

I want a capture that keeps the app window out of the picture and honours "edit before upload". A public capture should copy a fresh share link. If the upload or link step fails, I want to keep the shot so I can retry, save it locally or discard it. A retry must not create duplicate files or links.

Right now `MainWindow` has an `UploadFile(RemoteFile file)` that doesn't upload anything. It fetches the file's shares through `_api.Shares` and builds a `ContentDialog` with copy, preview-edit and revoke buttons. The `_fileDialogOpen`, `_updateDialogOpen` and `_quitDialogOpen` flags guard it, because only one dialog may be open per XamlRoot. Meanwhile `Nav_SelectionChanged` already awaits `UploadPending()`, and the capture path needs a method that captures, edits and queues a shot. Neither exists in a usable form here. The share dialog also has rough edges. Its save handler sets `file.Url` to the share URL after a text edit. Its revoke handler has no try/catch, so a failed revoke escapes an async lambda.

I'm moving the share manager out rather than fixing it in place. `ManageShares` in the transfer partial becomes an `async Task`, takes over the one-dialog guard and loads the shares from the server, keeping only those not revoked. So this method can simply go. `UploadAdditional` will no longer call a parameterless `UploadFile()`; it will queue the normal file import instead. That leaves this file to hold the capture flow, which is where `Nav_SelectionChanged` expects it.

For the capture itself, I refuse early with a warning notice when the window is already busy. That covers an import, an existing pending capture, any open dialog, an update install or quitting, since a second capture would overwrite `_pending`. If the window is visible, I hide it and wait 300 ms so it has left the screen before `CaptureService.Capture` runs. The image editor opens when the caller asks for it or `EditBeforeUpload` is set. Cancelling it, or a null capture, just returns. The bitmaps are disposed and the window is shown again in `finally`, and `_busy` is cleared there too. That matters because `UploadPending` bails out while `_busy` is set, so the upload must start after the `finally`. The `CaptureSubmission` records the folder and the connected user id at capture time, so later account changes can be detected.

`UploadPending` is the part that has to survive failures. If no account is connected, or the capture belongs to a different account, it shows the retry panel and an explanatory notice instead of uploading. A submission with no owner goes to whoever is connected now. The upload reports progress into the status bar and can be cancelled through `_screenshotUpload`. Once the server returns the file, I store it on the submission as `UploadedFile`, so a retry after a failed share step skips the upload. The share request reuses the capture's request id with a "-share" suffix, which probably lets the server treat a repeated share request as the same one. While that request is in flight, `_lastShareUncertain` is true. If it fails, the last-share button offers "Freigaben prüfen …" instead of creating a possibly second link. Errors show the retry panel and are rethrown. `finally` always resets the busy and cancel state and refreshes the last-stored panel whenever a file exists.

`DecodeBitmap` turns stored bytes back into a bitmap off the UI thread. It copies the decoded image so the result doesn't depend on the stream, which is disposed right away. It is probably meant for local save or re-editing of a pending capture; its callers still need a look. The fields this relies on (`_pending`, `_shown`, `_lastCaptureShare`, `_screenshotUpload`) are declared in the window's main partial, and `RetryPanel`, `CancelScreenshotButton` and the last-share controls must exist in the XAML.

Tests should pin down these behaviours:
- A failure in the share step followed by a retry uploads exactly once.
- A capture owned by another account is never uploaded.
- A capture started while a dialog is open is rejected and leaves `_pending` untouched.
- After a share failure, the status label reads "FREIGABE UNKLAR" and the button reads "Freigaben prüfen …".
- A private capture ends as "Privat gespeichert" without calling the share endpoint.